The touch handling around the quiz result rating view uses misspelled local names built on "evalutate", such as evalutateStarsInWindow and the evalutateStarsView start and end coordinates. This makes the code harder to read and search. The wanted outcome is correct spelling ("evaluate") throughout this block, with no change in behaviour. It belongs with similar naming cleanups elsewhere in the activities and adapters.

This block takes the event's X and Y and gets the rating view's position in the window from _quizEvaluateView.GetEvaluateStarsViewLocationInWindow(). It adds the Width and Height of the QuizResultEvaluate_rating view to that position to get a rectangle. If the touch falls strictly inside the rectangle, it sets _isTouchingRatingView to true. Several of the locals spell "evaluate" as "evalutate", while evaluateStarsView and the method name already spell it correctly, so the block is inconsistent with itself.

I am only renaming the locals to match the correct spelling. The arithmetic, the strict greater-than and less-than comparisons, and the array indices stay exactly as they are. Fixing whether the edges should count as inside would be a behaviour change and does not belong in a rename. All of these names are locals, so nothing outside this method refers to them, and the compiler will catch any reference I miss. No test needs new assertions, but any existing touch test on the rating area should still pass, with touches exactly on an edge still not counting.